The SELVONIX handler test, SelvonixHandlersAnswerTheJDBSXQueueRows, checks that a JDBSX Product row is matched by calling AutoDownloadSku. That method may actually try to read wares. The test should exercise the match path with a method that has nothing to do, so it stays fast and self-contained.

Today the test calls SELVONIXProduct.HandleRequest with site "JDBSX", category "Product" and method "AutoDownloadSku", and asserts that it returns true. The comment leans on there being "no ware to read". The assertion only cares that the row is matched and the method runs; were it missing, the row would fail and the call would return false. AutoDownloadSku is a download routine, though, so whether it really finishes with nothing to do depends on its data and on any outside calls it makes. That makes it a poor probe for plain dispatch.

I'll switch the matched call to "FreeShipping", which is probably a method that does nothing for an empty payload, and reword the comment to match. The other checks stay as they are: the negative case with "NoSuchMethod", which must return false and log "开始处理：JDBSXProduct.NoSuchMethod", and the pass-on behaviour. I still need to confirm that FreeShipping on the JDBSX product handler returns without doing any work when the payload is empty.